Two problems in the Mercalli media service component. First, dropping it on a form in the designer serializes the machine-specific default path of the camera intrinsics file into the form's code and shows it in the property grid. Second, the suppression limits come out without translation whenever the cached video stream info is not yet set, even though the loaded media already knows its stream size.

OwnCameraIntrinsicInfosFileName is a public read/write property whose initializer builds a path from the Envarc settings directory. Because it is public and not hidden from the designer, the WinForms designer probably shows it and writes the resolved absolute path into InitializeComponent. That bakes one machine's settings folder into the form. I'll mark it Browsable(false) and set DesignerSerializationVisibility to Hidden. That keeps the runtime default and code access, and the designer no longer touches it. That needs a using for System.ComponentModel.

In the suppression limits method, the stream comes only from mVideoStreamInfo. When that field is null, the block that computes XTranslate from stream.Size is skipped, so the info carries only Scale. Rather than change when mVideoStreamInfo gets assigned, which may have other consumers, I'll fall back to Media.VideoStreamInf when the field is null, guarding against Media itself being null. With no media loaded the result stays as before. A test should check that with Media set and the cached field unset, XTranslate equals width times (1 - 1/scale) / 2. It should also check that with neither set, no exception is thrown.